MatchPage does not build. Its partial pieces each declare their own constructor, repeat the XamlCompilation attribute, define template builders with the same name, and redeclare fields. The page should compile as one class with a single constructor. Every list on the page (events, substitutes, squad, bench, presence) should get its own row template, so the match screen can open again.

Several files each declare a partial MatchPage. In this file there is a parameterless constructor that calls InitializeComponent, runs the empty GetSetMatch, and then falls back to _viewModel.selectedEvent. Because GetSetMatch sets nothing, myPlayings is always null at that point. _viewModel is just the BindingContext cast to MatchesViewTest, so inside a constructor it is probably null and that dereference would throw. The same goes for the checkIfIsReferee call that drives SetRefereeLayout. Other files also declare constructors, and CreatePlayerTemplate exists in more than one of them. These are duplicate members, so the compiler rejects the class.

I'll keep one constructor, the one that already runs InitializeComponent and Commands. Everything else moves out of the other parts, along with the repeated XamlCompilation attribute. This file's builder becomes CreateEventPlayerTemplate and the substitute file's becomes CreateSubstitutePlayerTemplate, and the main constructor assigns each to its own list. The fields that another part redeclares (match, live_players, matches, squad and others) also have to go so that only one declaration of each remains. Whether referee-only controls still become visible somewhere else needs a check. A test should construct the page and confirm that each list receives the intended template.